Recovery scans pick the wrong files by type. A documents scan also lists "Program.cs" because "cs" is part of "csv", and a "pngx" filter catches real .png items in the recycle bin. The filter from an earlier scan should not carry into a later one. Two items deleted from the same place cannot both be listed or restored from the recycle bin. After a scan without the recycle bin, or one cancelled while decoding, the scan screen never shows "Scan finished" or "Scan canceled". Scans should match whole extensions, use only the types chosen now, restore every bin item and always report that they ended.

The recycle bin listing tests a file's type with ProcessViewModel.Instance.Filter.Contains(currentFileExtension). The filter is a text like "doc|pdf|", so this is a substring test. An extension that sits inside a longer one passes: "png" is found in "pngx|". The drive scan probably matches the same way, which would explain why "cs" slips through a documents filter that holds "csv". I want to compare whole entries instead. Putting a "|" before the filter and looking for "|" + extension + "|" does that with one line per check. Splitting the filter into an array at every check would work too, but it means more allocation and more code for the same result. The tests then pin this down. A documents scan must list only table.csv and not Program.cs. A recycle bin scan with "pngx|docx|" must list only report.docx.

The same test also covers a second scan after the user goes back to the overview and changes the ticks. With FilterCollection now holding only images and video/audio chosen, the result must be exactly pic.png and song.mp3. So the documents choice from the first scan must not linger in whatever filter the scan builds. Where that filter is assembled from FilterCollection and the current choice still needs a look. The related custom-types screen has the same kind of fault: a second visit should replace its earlier entry in FilterCollection, not add another one.

The bigger fault is in RecycleDictionary. It is keyed by deletedFile.Path, which is the item's original location. Two items deleted from /home/u/pic.png share that key, so the second Add throws. I will key the dictionary by fi.Path, the item's own path inside the bin, which is unique. I will also give each bin row a DataFile that carries that path, so the row can still find its item. Adding a new property to DeletedFile is the other option. DataFile already exists and the restore code already branches on it, so reusing it touches less.

That means the restore code has to change. Today it tries DataFile first and calls UndeleteWrapper.RecoverFile with its FileId. A bin row with a DataFile would then reach the engine with an id it does not have. So the dictionary lookup by DataFile.Path must come first and copy the item. Rows paired from info and data entries fall through to RecoverFile as before, and everything else keeps the last branch. The header comment of the restore code should say the dictionary is keyed by the data file's path.

The restore test gets a second trashed pic.png from the same original place. It expects four chosen files, with one landing as "pic (2).png" through the existing name numbering. The listing test now compares the dictionary keys with DataFile.Path, not Path.

The last need is the scan screen. It writes "Scan finished" or "Scan canceled" only when IsRecycleBinScanning turns false. A scan that skips the bin, or whose decoder is cancelled partway, apparently never raises that change, so the screen keeps its old text. I will make sure the end of every scan raises IsRecycleBinScanning as false just before the final IsActiveProcess. The theory checks this for a normal run and for a cancel after the first FileCounter change. It also checks DecoderCanceled and that IsRecycleBinScanning ends false.